The towing-rope component is hard to read and maintain because its private state has cryptic or misleading names: a bare "ok" flag, a "tick time" that is really a settle delay, a "local scale" that actually holds the reciprocal of the scale, an abbreviated half-offset, a size in local units, and a frame counter called "ct". Anyone tuning the collider has to reverse-engineer what each value means. Please give these fields and locals clear, honest names so the code explains itself. Behaviour, inspector fields and the collider's size and placement must stay exactly the same.

The component connects two objects with a LineRenderer. When the far end implements IuseRopeCollider, it also adds a BoxCollider and, after a settle delay, resizes it each frame. At connect time it stores `localScale = 1f / tcol.transform.localScale.x`, derives `_coloff2` as half of ColliderOffset in local units and `_locsize` as ColliderSize in local units, and sets `tickTime` to roughly one second's worth of frames. In Update, `_ok` gates the line positions. Once `_ct++` exceeds `tickTime`, the object looks at the first end and the box is sized along z to the rope length minus the offset, centred so it spans from half the offset to the length minus half the offset.

The real problem is naming. `localScale` is the most misleading because it holds an inverse, which invites someone to divide where they should multiply. `tickTime` is a count of frames to wait so the collider settles, not a time. `_ok` means the rope is connected. `_ct` is a frame counter, and the short local `le` is the collider length (rope length minus the offset) in local space. I rename these to `_inverseScale`, `_settleFrames`, `_connected`, `_frameCount`, `_halfColliderOffset`, `_localColliderSize` and `localLength`. I keep the wider project's conventions: underscore-prefixed private fields and the same `_frameCount` name the drone controller now uses for its frame gate. I am not restructuring the logic, for example by replacing the frame count with a timer. That would change behaviour: it would alter when the collider starts moving at high speed, which the existing comment says causes vibrations.

All the renamed members are private, so nothing outside the class can reference them. The public ColliderSize and ColliderOffset keep their names, so serialized scene and prefab values are unaffected. The existing comments about the 51-frame delay and the 2-to-8 span still hold word for word. I only need to check that no comment elsewhere in the file mentions the old names.

A test should pin the outputs down. With scale 1, rope length 10 and offset 4, the collider should be 6 long, with its centre at z 5 and cross-section 0.5. With x scale 2, the size and offset should halve. No collider update should happen until the frame counter passes the settle count.